The search queries built by the model classes break when the session ID is not a plain number. The value is put into the EXEC text as bare text, so SQL Server cannot read it as a parameter value. Every `@_SessionID` argument should reach the procedure as a quoted string, and still as NULL when absent.

Each model builds its stored procedure call by joining strings. It appends `Utils.GetSessionValue(Sessions.SessionID)` directly after `@_SessionID=`. That only works when the session ID is numeric. A GUID-like or alphanumeric value lands as a bare token, and the EXEC text probably fails to parse. If the session value is missing it may render as empty text, which is also broken. `valNull` is used for the other parameters, but it is tied to nullable entity values and an optional numeric flag. So I will wrap the session value with `Utils.SingleQuotesExceptNull`, which should quote real values and leave NULL unquoted.

The same pattern repeats across many model files, so every builder with this concatenation needs the same edit. That includes the ones already known and others still to find with a search. A test should check that a string session ID comes out quoted. It should also check how a null or empty session value renders, since `SingleQuotesExceptNull`'s exact handling still needs a look.